The endless-mode tests check the same normal-planet situation in two separate places. One test confirms that a normal planet takes no checkpoint (job 39), and another confirms that it pays no endless commander XP (job 42). Each one starts its own run just to assert a single negative. Both cases should be covered in one test that runs once and names both jobs, so the suite is shorter and the intent is clearer.

At the moment, CheckpointsAreTakenOnlyOnAnEndlessPlanet runs planet 1 to wave 5 and asserts that no file exists at EndlessCheckpoint.PathFor(5). Under the job 42 heading, ANormalPlanetPaysNoEndlessCommanderXp runs planet 1 again, adds 999 red ore through MoneyManager.instance.AddOreTemp, and asserts that EndlessCommanderSettlement.Eligible is false. Both are negative checks on the same non-endless setup, so I'll fold them into one test called ANormalPlanetTakesNoCheckpointAndPaysNoEndlessCommanderXp and tag it with jobs 39 and 42.

In the merged test, the ore is added after Wave(5), once the checkpoint assertion has passed. That makes it a slightly stronger check: the planet is still not eligible even after real waves have been played. It matters that the wave count doesn't somehow make a normal planet eligible. The old job 42 test goes away completely, and the endless-planet settlement test above it stays as it is. No production code changes.